Controls built from the generated designer resources come up with no text, because text keys such as a checkbox caption return nothing. On the login window, buttons and grid columns need readable labels like "Login", "Exit" and "Company Name", taken from the control names. Value keys should keep their type defaults, and keys for fonts or image streams should still return nothing.

Today the generated resources for a form give value keys like BackColor, GradientMode and AutoHeight their type defaults, and leave every other key absent. So `chkKeepResult.Properties.Caption` on UCSearchResult returns null, and the login window's buttons and grid columns end up blank. I want text keys to return a readable string built from the control or property name. "chkKeepResult" becomes "Keep Result", which probably means dropping a lowercase type prefix and splitting on capitals. The catch is that the generator must not start making up values for every other key. Keys such as `gridView1.Appearance.GroupRow.Font` and `imageCollection1.ImageStream` on FormLoginAccountBook have to stay null, because a made-up value there could break loading.

I'll rename the existing test to say texts come from names. It should assert the derived caption and the null font and image stream on the login form, next to the unchanged default-value checks. A separate login-window test checks that the boxes and buttons sit inside the form without overlapping, that "Login", "Exit" and "Company Name" appear, and that both books are listed. The generation step in Directory.Build.targets probably needs a look as well.